In the product detail API, the local variables that hold the quiz/prize business object and its per-video record are named as if they belonged to a "ProductQuizUserMobile" type. Their real type is ProductQuizUserMobilePrize. The mismatch makes the code confusing to read next to the other controllers that work with the same prize records. They should be named after the type they hold, and behaviour should stay exactly the same.

In the product detail action, I create a ProductQuizUserMobilePrizeBO but store it in productQuizUserMobileBo. For each ProductVideo, the record returned by GetByUserMobileIdAndVideoId goes into productQuizUserMobile. That record sets WasViewed from WasView, falling back to false when nothing is found. The same BO is used again afterwards for GetModulePercentage to fill LoggedUserCompletionPercentage. The names leave out "Prize", so a reader could think a different entity is involved. Elsewhere the video-view controller already uses productQuizUserMobilePrizeBO and productQuizUserMobilePrize. It is being tidied in the same pass: the nullable WasView checks become "== true", and a redundant ternary on HasSecondChance is dropped.

I am renaming the BO to productQuizUserMobilePrizeBO and the per-video result to productQuizUserMobilePrize, following the naming in that other controller. Every use has to change together: the declaration, the loop body, and the GetModulePercentage call in the ProductDetailModel initializer. This is a pure rename, so no logic changes. The null check and the false fallback stay as they are. The existing API behaviour is the thing to pin down. WasViewed should be false when no prize record exists and should follow WasView otherwise, and the completion percentage should come out unchanged.